Several UI tests go beyond the main flow they are named for and tack on edge-case checks at the end. The open-file test clears the saved last-open path in the global settings and checks the dialog's starting folder. The OBJ export test checks suffixing with an upper-case extension. The node and animation rotate tests feed a huge negative angle and expect a particular wrap. These extra checks make the tests harder to read, touch shared state, and depend on fine numeric detail. I want each of these tests to cover only its core behaviour.

Right now the open-model test loads a quad model and checks the node list and window title. It then sets Settings.Default.LastOpenFilePath to an empty string, clicks the open menu item again, reads InitialDirectory from the FileDialog, cancels, and asserts that it equals the asset pack folder. That write goes to the application's default settings object, which the other tests probably share. So the later assertion depends on, and changes, state outside the test. The second half also has little to do with checking that a model loads.

The OBJ export test already checks that a second export to the same name gets the _1 suffix and that no _2 file appears. It then exports to OUT.OBJ in a fresh temp directory and expects OUT_1.OBJ. Whether that expectation holds probably depends on what the temp directory already contains and on how the file system treats case, so it is a poor fit next to the basic suffix check. The two rotate tests end the same way. They enter "-1e10", rotate, enter "280", rotate again, and expect a full turn back to a known value: BaseX.Y of 2 for the node, and a Rotation.X of −√0.5 for the animation key. At that magnitude the result depends on how the angle is reduced in floating point, which is a narrow numeric detail and not the rotate buttons' core job.

I'll remove these trailing blocks and their comments and keep everything before them. The loaded-model checks, the _1/_2 suffix and usemtl assertions, the basic node rotation asserts on BaseX, BaseY and Translation, and the first animation rotation asserts on X and W all stay as they are. The node test goes straight on to the add-child and remove-node steps. Nothing outside the tests needs to change. The removal does take away coverage of the default start folder, upper-case extensions and large-angle wrapping. If someone still wants those pinned down, they belong in separate focused tests that restore any settings they change.